Flag settings such as RunAfterPatch, AutoSplit, EnableSound and UseEqemu can load from the settings file as values other than 0 or 1, e.g. 2, "7", or a huge integer that makes loading fail. Only 1 should mean on; every other value should load as off.

Right now the JSON converter that reads these 0/1 flags returns integer tokens unchanged through Convert.ToInt32. So 2 or -5 survive as-is, and a value past the int range throws. Numeric strings are trimmed and parsed, and the parsed value comes back as it is, so "7" becomes 7. Booleans already map to 1 or 0. The rest of the code treats these fields as on/off, so stray values like 2 leak through and get saved back. I'll make 1 the only value that means set. For integer tokens I'll compare the invariant-culture text of the value with "1". That never narrows to int, so a 20-digit number simply gives 0 instead of throwing. Numeric strings that parse become 1 only when they parse to exactly 1.

The store test should write a settings file with RunAfterPatch 0, AutoSplit 2, EnableSound "7" and UseEqemu 99999999999999999999, then check that all four load as 0. That covers the pass-through integer, the string, and the overflow cases in one load. The existing malformed-JSON check, which expects the RunAfterPatch default, should run after it unchanged. The comments in the converter also need updating to describe the new mapping.